IMAP connections for accounts on the one domain that has its own mail host fail, because the client connects to that host on the POP3-over-TLS port instead of the IMAP-over-TLS port. These users cannot reach their mailbox over IMAP. They should connect like every other domain does.

In initImapConnect, each known email domain maps to a host and port passed to connect. For example, the mail.ru branch uses port 993. The tech.example branch uses its own host but port 995, which is the usual port for POP3 over TLS. An IMAP client sent there gets no IMAP greeting, so the connection fails for those accounts. The doc comment even presents the different port as a deliberate feature, but I see no reason a domain would serve IMAPS on 995. I read it as a copy from a POP3 setup.

The fix is to keep the dedicated host and use 993, matching the other branches. I'll also change the summary so it says the domain only gets its own host. I won't restructure the switch. Other domains and the default path, which disposes the client and returns null, stay as they are. A test should check that a tech.example address makes connect go to its host on port 993. If there is a POP3 path for the same domain, it probably still uses 995, and that is worth a quick look.